The helper in VectorExtensions2 that drops the Z component of a Vector3 and keeps only its XY part is named `Intersections`. Nothing about it has to do with intersecting anything, and calls like `Intersections(layer.AnchorPoint.Normal)` read as if an intersection is being computed. This misleads anyone reading the alignment, snapping, wall-path and anchor-building code, especially next to real line-intersection logic. The helper should carry a name that says it projects to a 2D vector, and every caller should use that name. Behaviour must not change.

Today every place that needs the horizontal part of a 3D point or normal calls `VectorExtensions2.Intersections`. In this alignment code it builds the layer's reference vector from the anchor normal. It also builds the debug angles from the snap point normal and the negated first lead edge normal, which are then compared via `SignedAngle2D` against `UnitX2D`. The comment above the call already explains that only the horizontal part is kept, so the name works against its own documentation. In `WallpathIntersectsTool` and `AnchorBuilder` the confusion is worse, because those methods also handle real `LinearFunction` intersections such as `nextPointsIntersection` and `intersectionLine`.

I'm renaming the helper to `ToVector2`. That matches how the code already talks about the result: everything downstream is a `Vector2`, and nearby helpers are named `Centroid2D` and `Normalized2D`. An alternative would be a wrapper or an obsolete alias that keeps the old name. I won't do that, because the old name is the problem and a clean rename leaves nothing stale behind. The body stays as it is, so the reference vector, the expected and rotation angles, and the error check all compute exactly what they did before.

The other callers must switch in the same change or the build breaks. Besides this file, that means `SnapXyTool`, `WallpathIntersectsTool`, `AnchorBuilder` and probably a few more, so I'll search the whole solution for the old name. Tests need no new logic. Existing tests that go through alignment or snapping should pass unchanged. A small test checking that `ToVector2` returns the X and Y of a Vector3 and ignores Z would lock in the contract.